When the application runs on Mono, data arriving on the serial port is never processed. The port opens without error, but incoming bytes never reach the receive handling, so serial communication is effectively dead there. Received data should be picked up and handled on Mono just as it is under .NET, without changing behaviour on .NET.

Right now the constructor configures the SerialPort, subscribes OnDataReceived to DataReceived and opens the port, so all receive handling depends on that event. Mono's SerialPort implementation never raises DataReceived, so on Mono nothing ever reads the incoming bytes. Writing a separate receive path for Mono would duplicate logic. The smallest fix is to detect Mono via Type.GetType("Mono.Runtime") and start a background thread that polls the port. Whenever port.IsOpen and BytesToRead is above zero, it calls the existing OnDataReceived with the port as sender and null event args. On .NET nothing changes.

OnDataReceived must not touch its event-args parameter, and that still needs a check. The poller runs until _Disposed is set. IsBackground keeps it from holding the process open. It sleeps 20 ms between polls and logs exceptions so a transient failure, such as the port closing mid-check, doesn't kill the thread. Handling is on one thread, as with the event, so one receive never overlaps another. A test should confirm bytes written to the port reach the handler on Mono, and that the thread stops after disposal.